MetroMessageBox currently shows no icon unless the caller passes one, so most message boxes in the apps look bare next to the standard ones. Calls that leave out the icon should get the information (asterisk) icon. Callers who explicitly pass no icon should still get none. Both Show overloads, the one taking MessageBoxButton and the one taking MetroMessageBoxButton, should act the same. Deciding which buttons appear, and in what order, should belong to the message box window itself rather than to the static helper, so the window can be built from the same parameters the caller gives.

Today both public Show overloads default icon to null. Each one builds a DialogSettings from caption, topmost, saveWindowStates, startup location, key actions, the button value and owner. Each also works out the button list as (MessageBoxResult, label) tuples, taking each label from the caller or, failing that, from MetroStringReporter. It then hands all of this to a private Show that creates MetroMessageBoxWindow on the right dispatcher. So a caller who leaves out the icon gets no icon, and the mapping from button kind to buttons sits in the static class, split across two overloads with slightly different code.

The default is the easy part. I change icon to MessageBoxImage.Asterisk in both public overloads. Because the parameter stays nullable, an explicit null still means no icon, and the window already collapses iconImage when it has no source.

For the button mapping, I want the window to own it. MetroMessageBoxWindow's constructor takes the raw parameters: message, caption, button as object, icon, startup location, saveWindowStates, topmost, the four labels, key actions and owner. It builds the DialogSettings for its base call and picks its buttons with a single switch. Then both public overloads shrink to one forwarding call. The private Show takes the same flat parameter list and reads the owner directly for the dispatcher instead of going through settings.Owner. I could keep passing tuples and a settings object into the window, but then the window could not be built from what the caller actually supplies, and the two overloads would keep their own copies of the mapping.

The switch works on a boxed object, so the constant patterns match by type as well as value. MessageBoxButton.OKCancel, YesNo and YesNoCancel get their button sets. MetroMessageBoxButton.Cancel gets only Cancel. Everything else falls back to a single OK, which covers MessageBoxButton.OK and any other MetroMessageBoxButton member. Even if MetroMessageBoxButton.Cancel shares a number with some MessageBoxButton member, the boxed type keeps the cases apart, so I shouldn't cast to int anywhere along this path. The order within each set stays as before, and the first button added stays the default, since IsDefault depends on buttonPanel being empty. That is why the loop that creates the buttons moves into a small AddButtons helper called after InitializeComponent. I write the (object)button casts explicitly at both call sites so each public overload resolves to the private one and not back to itself.

Alongside this, DialogBase stops wiring up KeyActions on KeyUp and drops its press counter, even though key actions still reach the window through DialogSettings. I need to confirm that StandaloneMetroWindow or some other part of the window hierarchy now handles them. Otherwise keyActions passed to Show would quietly do nothing, including multi-press actions and CloseAfterExecution. Any other callers of the old MetroMessageBoxWindow constructor, or of DialogBase's key handling, need the same check. RelayICommand also gains an optional dispatcher, which is separate and needs nothing from this class.

Tests should check several things. Omitting the icon shows the asterisk icon, and passing null collapses it. Each MessageBoxButton value yields the right labels in order, with the first one as default. MetroMessageBoxButton.Cancel yields a single Cancel button that returns MessageBoxResult.Cancel. Custom labels override the resource strings. The title and owner still come through the settings the window builds, and calling from a non-UI thread still ends up on the owner's or the application's dispatcher.